The collection view bindings no longer compile against the newer version of the Java package (010) that is actually built. Its listener and provider interfaces declare members that the older managed classes, such as ComplexItemsLayout, lack. These classes must again fully implement those interfaces so the binding assembly builds.

ComplexItemsLayout is a managed peer over the Java list layout class. It implements IItemsViewAdapterListener, and every virtual member calls the Java method named in its Register attribute. The interface now comes from the newer 010 package. There it also carries a viewDidUpdate overload with a signature of (View, int, int), which this class does not implement. Editing the large generated class body line by line would be noisy. I would rather mark the class partial and put the missing overload in a separate partial file. That keeps the additions apart and easy to find. The overload should follow the pattern of its neighbour: invoke the method through _members.InstanceMethods by its JNI id, pass a zero handle when the view is null, and keep the view alive with GC.KeepAlive.

The same gap shows up elsewhere, so those classes also become partial and get companion files. DragDropManager gains OnDoubleTap and OnSingleTapConfirmed. IDXListItemViewProviderInvoker gains the grouping and node members along with the new overloads. Its n_ callbacks should probably resolve the invoker type itself rather than the interface, since GetViewByIndex and UpdateView now have more than one overload and the call has to bind to the right one. A sensible check is that the project compiles against 010 and that a layout subclass's viewDidUpdate call reaches Java with all three arguments.